Area skills sent from SkillSender decide who is in range by measuring from the caster's center to the target's edge, so large casters fall short of targets that the AI already treats as in range. Range checks for area hits should measure edge to edge, the same way NPC AI range does, so hits match what the AI expects.

Right now the area loop in SkillSender flattens the offset from vCenter to each kChar's position by zeroing y. It skips the target when the magnitude exceeds fRange plus kChar.GetRadius(). That measures from the caster's center to the target's edge. NpcAI.GetAvailableRange probably adds both bodies' radii. So an NPC with a large body can decide it is close enough, start the skill, and then hit nothing. I want to add kAttacker.GetRadius() to the threshold so both paths use edge-to-edge distance. I'll leave a Korean comment pointing at GetAvailableRange so the two stay in sync.

The angle filter on area_Angle does not change. I still need to check two things. First, whether vCenter is always the attacker's position: if it is an offset impact point, adding the caster's radius may over-extend. Second, whether kAttacker can be null here. A test should place a target just beyond fRange plus the target's radius but within the summed radii, and expect a hit.